Code that branches on the "Fast Cash" and "Pre Xmas Fast Cash" service names cannot use the shared message-class values as switch case labels, so those names get retyped as string literals. The branching should reuse the shared values so the text cannot drift between places.

Today PreXMasFastCash and FastCash are public static string fields beside the other messages in this class. C# allows only compile-time constants in switch case labels and attribute arguments, and a static field does not qualify even when it is never reassigned. So code that wants to switch on the service provided or payment method probably repeats "Fast Cash" by hand, which is the kind of mismatch ServProAndPaymentMthNotMatching is there to report. Making just these two fields const fixes that without touching their values or any existing reads. I leave the other messages as they are, because they are only displayed.

Const brings two things to check. First, any code that assigns to these fields will stop compiling, so I need to look for writes. Second, const values are copied into every referencing assembly at build time, so anything outside this project that uses them needs a rebuild. The callers then switch to case labels that use these names. A test should confirm that "Fast Cash" and "Pre Xmas Fast Cash" each reach their branch, and that a mismatched service and payment method still raises the error. Matching stays exact and case-sensitive.